The row-shifting code in BrickManager repeats the same steps for bonuses, crows, thunders and bricks. Each kind has its own nearly identical loop to decide whether it leaves the board and to move it, and the reset path repeats the move loops again. Adding a new board object kind means copying these loops, and it is easy to miss one. I want this logic in one place for each step, with no change in which objects leave or where anything ends up.

Today the shift method goes over each active bonus, crow and thunder. It adds the object to leavingObjects if its transform's y is above limit (topLine - rowStep * 0.5f - rowStep * row), then calls Move(row) on it. Bricks get only the leaving check. MoveBricks(row) runs last. Another spot, after CreateRow and SetBrickCount, calls Move(0) on the same three kinds before MoveBricks(0). The need is purely structural: four copies of the same check and two copies of the same move sequence.

I plan a generic helper constrained to MonoBehaviour that filters Active(list) by y > limit and appends the matches to leavingObjects. A second helper moves bonuses, crows and thunders by a given row, and both call sites use it. This does run every leaving check before any Move, while the old code checked each object right before moving it. The result is the same as long as moving one object does not shift another object's position, which I expect, since each object's test only reads its own transform. Move still runs before MoveBricks in both paths. FindAll needs Active to return a List<T>, and I still need to check that. Adding a List<T> to leavingObjects relies on covariance, which holds because T is a reference type. FindAll allocates a small list per call, which is acceptable here.

A test should shift by a few rows with objects on both sides of the limit. It should confirm that leavingObjects has the same members as before and that every object's target position is unchanged, including the row-0 reset path.